The test harness for the 3VA main switch filter no longer builds because the shared enums it uses now have different member names. The poles values are now plain counts: One, Three and None instead of OnePole, MultiPole and Undefined. The trip unit protection groups now use the LI / LSI / LSIG naming. The harness should build again and keep checking the same behaviour as before: every pole choice and input combination is covered, and only the valid protection groups count as an acceptable main switch result. Otherwise this filter has no working regression coverage.

Today this harness names enum members that no longer exist. The result template is built with Poles.OnePole. When the input template leaves poles unset (Poles.Undefined), the input enumeration expands to OnePole and MultiPole. The expected-result check treats any poles value other than OnePole or MultiPole as "should not work", alongside the limits on voltage above 690, rated current above 1000 and panel temperature above 70. The main switch validation accepts five TripUnitFunction3VA groups, from Lr through LrSrIiIg. The sibling harnesses for the feeder 3VA, 5SY and 3RV filters are being moved to the new names in the same way, so this file has to follow.

The mapping I am using is OnePole to One, MultiPole to Three, and Undefined to None. None now plays the "expand to all" role here, as it does in the feeder harnesses, where it replaces Any. Mapping MultiPole to Three fits the existing comment and limits for a main switch. It also keeps the expansion at exactly two pole values, so the number of generated input combinations does not change. I am not adding ThreePlusNeutral to the list, even though the feeder 3VA harness uses it. That would change what the harness checks, and this task is only a rename.

The trip unit groups are harder to map. Lr and LrIi both land on LI, LrSr and LrSrIi both land on LSI, and LrSrIiIg becomes LSIG. The condition therefore ends up with two repeated comparisons. They are redundant but harmless, and the set of accepted groups becomes LI, LSI and LSIG. I should check the new TripUnitFunction3VA definition, and whether an L-only or LS group exists there, to confirm the old groups really collapse this way. If such a group exists, the accepted set needs reconsidering rather than mechanical renaming. Either way the duplicated comparisons are worth tidying once the mapping is confirmed.

For tests, the harness should compile and produce the same pass/fail outcome against its reference data as it did before the rename. A run with poles left as None should still iterate exactly One and Three. A main switch result whose function group falls outside LI, LSI and LSIG should still be flagged as unexpected.